When the kart drives out of the pond, the water mask turns off. But if the kart then backs into the pond while the trailing camera is still under the water surface, the mask stays off. The underwater overlay should come back every time the camera is below the surface again.

In BelowWaterEffect, there is a branch that hides the effect when the kart is no longer in the water. It deactivates m_WaterMask and sets the kart visual's inside-water state to false, but it leaves mBelow alone. My reading is that mBelow gates re-entry, so the "became below" path only fires when mBelow is false. If it stays true, the mask is never switched back on when the kart re-enters under the camera. The simplest fix is to clear mBelow in that same branch, so every state change is recorded together. I'd rather do that than add a separate check elsewhere. I still need to confirm that nothing else relies on mBelow staying set after the mask is hidden.

The test should follow the exact sequence. It drives the kart into the pond and checks that the mask is active. Then it drives out and checks that the mask is inactive. Next it teleports the kart back 5 units, which puts it in the water while the camera is probably still submerged. After one frame, the mask must be active again.